Sending measurements to the hub goes wrong when the device holds data from more than one management unit. Only one unit ends up marked as sent: after every success, the images and results of the last unit are the ones marked. Data from the other units stays pending, and the menu keeps offering to send it. The loading modal can also stay open for good when a unit is skipped or nothing is posted. Each posted unit should be marked sent on its own, and the send flow should always close its modal and refresh the menu.

Today the send loop walks `ugs` from `getUnidadesGestaoEnvio()`. For each unit whose `sendEmailLog()` call returns true, it builds a registro, writes the unit into the page field `cdUnidadeGestaoEnviado` and calls `webServiceHUB.enviarDados`. The success callback `onPostSuccessAsync` takes no arguments and reads that field to decide which unit's images and results to mark as sent. The posts complete asynchronously, probably after the loop has finished, so every completion sees the last unit assigned. The Android hub service does much the same: it fills `ret.dados` from its own `dados` field, which also holds only the most recent package. With two units, the last one gets marked twice and the first never does.

The counting is off as well. `countEnviar` is set to `ugs.Count()` before the loop, yet a unit that fails the e-mail step is skipped and never posted. The success count then never reaches `countEnviar`, the modal pushed before sending is never popped, and no success message appears. If every unit is skipped, nothing pops the modal at all.

My fix is to carry the unit through the round trip and not store it on the page. The Android service will pass the registro as the user state of `SyncAsync` and read it back from `args.UserState` in the completion handler. The page's handler then converts `((ConfigArgs)e1).dados.ManagementUnit` and passes it to `onPostSuccessAsync`, so the field goes away. I could keep a queue or a dictionary of pending units on the page instead, but that still leans on completions arriving in order. Letting each response name its own unit removes that assumption. `countEnviar` will start at zero and grow only when a package is actually posted. If it is still zero after the loop, I pop the modal right there.

Several side issues follow from having more than one post in flight. The error callback can now run after a success has already closed the modal, or a second error can follow the first, so it should pop only when `Navigation.ModalStack` is not empty. I also want the menu reload to reach the menu page the user actually sees. I plan to take it from the master of the `MasterDetailPage` that holds `App.Navegador`. `App.MenuPadrao` is probably not that same instance, which would explain the stale "Enviar dados(n)" counter, but I still need to check that. I also increment `countEnviar` just before each `enviarDados`. That is only safe if completions never fire synchronously inside the loop, and the Android event wiring still needs a look to confirm it.

A test should finalize plots in two units, one with a photo, and send them. It should then assert that the hub holds both units and the image row for the first unit, that no `SPP_RESULTADOS2` row on the device lacks `FLAG_ENVIADO` 'S', and that `SPP_IMAGEM` is marked sent. The menu should drop its pending count, and the send button should be disabled afterwards. A second test should force a hub error and check that its message is shown and the data stays unsent.